The consumption-records screen has no test coverage beyond a basic search. Filtering by type and service type is untested, and so is exporting the ledger. The ledger export should write its file into the dated folder under the application's base directory and number its files serially, so two exports on the same day give two separate files. The detailed report export should include the service rows. Pin this behaviour down so regressions get caught.

The existing test opens the records form, searches, and checks for two rows and a "420.00" total. Nothing touches the filters or the two export buttons. The ledger export in the systemmanage code checks whether the folder exists using Path.Combine with AppDomain.CurrentDomain.BaseDirectory. It then creates the folder through Utils.CreateDir and resets the PZR_DHT serial to "000". The check and the create probably resolve paths differently, because the backslash-separated relative path is not mapped. I'll switch the check to Utils.MapPath so both agree and the serial resets once per fresh day folder.

In the test I set cmbtype to 4 and cmbservicetype to 2 and expect no rows. Then with service type 1 I expect "洗车" in the fifth column. I delete today's folder first so the serial starts at 000. Then I export twice and expect the first file ending 000.xls to have two rows and a second file ending 001.xls to exist. After that, exporting the detailed report should produce a "详细营业报表*.xls" in the same folder with a 洗车 row. To build the path and read the workbook I'll reuse the path-mapping and row-reading helpers in ExportTests, which means widening Local and Rows from private to internal. I need the System.IO import for the path and directory calls. The export handlers may show a message box, so I'll call them through Ui.Run.